Monster AI code that reads the current action's data is cluttered with casts: a CppClass cast on the action-data null check in reselectAction, and int casts on general_parameter reads elsewhere. The action data should be usable directly, with unchanged behaviour.

In reselectAction, p_damage_data is set by testing p_action_data in a ternary. The test is written as ((CppClass)chara_info.ai_params.p_action_data). When the test passes, damage data comes from getDamageDataPtr on damageType, and otherwise it is null. That cast exists only so the reference can be used as a truth value, which suggests p_action_data's declared type probably did not carry that conversion on its own. The same cleanup of the action-data type is dropping the (int) casts on general_parameter in the other CMonsterAI methods. Once the type supports the conversion directly, the cast is redundant and hides what is being checked.

I am writing the condition as a plain test of p_action_data rather than an explicit != null comparison. That keeps the form the rest of the CppClass-derived code uses and leaves the meaning the same. Before relying on it, I still need to confirm that p_action_data's type actually provides the bool conversion. The edge case is getActionDataPtr returning nothing for an action_id. A test should pin that p_damage_data is null in that case, and equals getDamageDataPtr(damageType) when action data exists.